If a handler for the before-execute-report event unsubscribes itself while that event is being raised, the other handlers must still run, and the handler must not be called again on later raises. This should hold without odd skips or repeats, because one-shot handlers are a common pattern.

The events class keeps OnBeforeExecuteReport subscribers through add_ and remove_ methods, and the raise path calls each one in turn. The storage and dispatch code is in another file that I still need to read. My guess is that raising walks the live collection, so a handler that removes itself mid-walk either shifts the indices and skips the next subscriber, or throws because the collection changed during enumeration. The fix is probably for the raise path to take a snapshot of the handlers before calling any of them. That is better than guarding each removal with flags, and it matches how ordinary delegate invocation lists behave.

The test should pin down the exact order. A one-shot handler is registered first and Before second. The event is raised twice, and the received list must be exactly "once", "before", "before". The first raise must still reach Before even after the removal, and the second raise must not call the removed handler again. The other raise paths should probably get the same snapshot treatment.